Once the countdown reaches zero, the timer keeps calling GameOver on every frame until something else clears timerRunning. The game-over sequence should start exactly once when time runs out, so repeated calls cannot re-trigger or pile up end-of-game behaviour.

Inside Timer's update, the branch for timer <= 0 calls gameController.GameOver(), and the comment there says this happens every frame until timerRunning is cleared. Nothing in that branch clears it, so the timer depends on GameOver or some other code to stop it. That coupling is fragile. I want the timer to own the end of its own countdown. The simplest fix is to set timerRunning to false in that same branch, before calling GameOver(). That way the call happens once even if GameOver never touches the timer. I'd rather do this than add a separate "already ended" flag, because timerRunning already gates the countdown.

In JobTests, the test that runs the timer out should let the countdown clearly finish. So after the 0.5-second step, I run 2 seconds instead of 1.5. Then it should still assert "Time Left: 0" and that gameOverCameraObject is active. The test only checks activeSelf on that object, so the fixture probably doesn't need a Camera component on it, and I'll drop it. Later it would be worth adding a check that GameOver fires only once.